When courseware loading fails partway through, the loading loop often misses the failure. It treats a load as failed only when the load state equals the error value exactly. If some steps have already finished when the error happens, the state holds those step flags as well as the error flag. The loop then keeps polling until it gives up, and the data-error popup never appears. Any load state that includes the error should stop the wait and show the error. Separately, the doc comment on SaveCallBackIndex should say that SaveComplete ignores calls made before the count reaches 2.

The polling loop in the load routine runs on a timer thread and checks `_eLoadData` once per iteration. It stops when the value equals `LoadDataEnum.LoadCompelete` or equals `LoadDataEnum.LoadErr`. `_eLoadData` is built up as step flags; the comment says LoadCompelete means every step flag is set. So `LoadErr` is probably one flag among several. A failure that happens after some steps have succeeded gives a combined value that fails the equality test. The loop then runs until `i` reaches 9000 with a 30 ms join between checks, and the error popup is skipped.

The fix is a mask test, `(_eLoadData & LoadErr) == LoadErr`, used both for stopping the loop and for choosing whether to show the popup through `DispatcherUtils.Invoke`. The two checks must agree. Otherwise the loop could stop and hide the loading indicator without telling the user why. The success path stays an exact comparison with `LoadCompelete`. I should confirm that `LoadCompelete` does not itself contain the `LoadErr` bit. If it did, a normal finish would now show the error popup, so I need to look at how the enum is declared.

Tests should set `_eLoadData` to a combination of a completed step plus `LoadErr` and check that the loop ends early and shows the error popup once. They should also check that a plain `LoadCompelete` ends the loop without a popup. The `SaveCallBackIndex` doc comment only gains a sentence saying SaveComplete ignores calls made before the count is 2. That is documentation only and needs no test here.